In the three-feature (plane/line/point) frame construction, the feature 1 and feature 2 directions pass through locals named as if they were the frame's third and second axes. The comments say they are the primary and secondary directions, so the names mislead. The code should read clearly, with no change in behaviour.

Right now the branch works out P1Vec from feature 1 and P2Vec from feature 2, which is a plane normal or a slot axis. It then copies them into Axis3 and Axis2 and passes those to ConstructFrame3FeatsTh, along with feature 3's centre as the origin. The comment just above says feature 1 gives the primary direction and feature 2 the secondary one. So "Axis3" for the primary direction contradicts it. A reader could easily think feature 1 is always tied to the Z axis, when the real mapping is probably decided by axisForConstruction inside ConstructFrame3FeatsTh, which I still need to check.

I could rename the locals to something like primary and secondary. But P1Vec and P2Vec already say which feature each vector comes from, and the comment covers their roles, so I'll drop the aliases and pass P1Vec and P2Vec directly. Vector3D is passed by value here, so dropping the copies changes nothing about what the call receives. Nothing else needs to change. A regression test should build a frame from fixed feature 1, 2 and 3 inputs for each axisForConstruction choice, and check that the resulting frame is the same as before.